In the spectrum-processing code, the local that holds each point's power in dB is spelled with an accented "ó" in place of a plain "o". That one character makes the name hard to type and impossible to find by searching for "currentPower". It also risks breaking if a file is saved or read in the wrong encoding. Nearby code has the same kind of problem: locals with terse or misleading names that make the receive and limit-line logic harder to follow. I want clear, plain-ASCII names throughout, with no change to what the analyzer computes or displays.

Two paths in this file compute a per-point power in dB. The first builds a little-endian 32-bit magnitude from four bytes of rxBuffer at offset i * 4 + iOffset. It takes 10 * Math.Log10 of that magnitude, subtracts fReferenceValue and adds the user's AmplitudeOffset. The second takes 20 * Math.Log10 of Xk[j].Magnitude from the FFT, then applies the dongle's ReferenceValue and the same offset. Both then route the value the same way. If the waterfall series is active, it goes only to WaterfallFunction.Make_yWaterfall. Otherwise it is shifted by the SA left-axis maximum into dblRawData[i], Data_Processing(i) runs, and, if series flag 1 is set, DensityFunction.Make_yDensity also receives it.

The local carrying that value in both paths is spelled currentPówer, with a non-ASCII accented character. The compiler accepts it, but it works against anyone maintaining the code. A search for currentPower finds nothing. Typing it needs a special keystroke. If an editor or tool re-saves the source with a different encoding, the identifier can be mangled, and the build then breaks in a confusing way. The fix is to spell it currentPower everywhere it is used.

I am keeping this to a pure rename. The two paths repeat the same routing block, and it is tempting to pull that into a shared helper while I am here. That would change structure and invite subtle differences: one path passes wPoints and the other passes DongleParameter.VSA2017.FFTDisplayPoints. A rename should be trivially reviewable and carry no behavioural risk, so I am leaving the structure alone. The same goes for the Log10 of a zero word or zero bin, which the comments say yields negative infinity. That is a separate question from naming and does not belong in this change.

The only hazard of a rename in C# is a collision. If another local or parameter named currentPower already exists in an enclosing scope of either method, the compiler will reject the new declaration. Each declaration sits inside its own loop body, so I expect no clash, but the build will confirm it. I also need to catch every reference, because a missed one would simply fail to compile. Each path has three uses after its declaration: the waterfall call, the dblRawData assignment and the density call.

The sibling files have the same kind of naming noise, so I will fix those in the same pass. In the receiver loop, the return of Receive_Data_From_Dongle is held in msp, which says nothing; result reads correctly against the check for 1. In the limit-line loader, the flag is called Is10Format, although the code only branches on whether the file loaded. It returns Constant.MessageText[1] when true, so IsLoaded describes it. In the serial read, the pinned buffer pointer sbuft becomes pBuffer. None of these renames touches the logic around them.

For testing, the key property is that nothing observable changes. Feeding a fixed rxBuffer and a fixed FFT magnitude set through both paths should produce the same dblRawData, waterfall and density values as before, with the waterfall flag both on and off. A clean build is the main check that no reference was missed. It may also be worth adding a simple check that identifiers in the source tree are ASCII, so an accented name like this cannot come back unnoticed.